The test that creates an entity and then shuts the editor down does so by closing the main window directly. That skips the real File > Exit path, which also shuts down the preview's engine. The shutdown is wanted to match what a user does, without breaking any dialog the tests open afterwards.

Right now the test body runs on the UI side. It clicks btn_create_entity, collects the component names and the generated effect, then queues Variables.main_form.Close with BeginInvoke. The comment says closing the main window ends the program, since ExitThread was sometimes taken by the startup dialog's loop. Closing the form bypasses the editor's Exit handler, so the preview's engine is probably never shut down the way it is in real use. I'll queue exitToolStripMenuItem.PerformClick instead, found through the existing Item helper. That runs the same handler a user triggers.

The catch is that this handler goes through Application.Exit, which leaves a quit message behind. Anything that pumps messages next, such as the next test's dialog, would take it and close at once. So right after the invoke block I'll call Application.DoEvents to take that quit message before moving on. The asserts on components and effect stay as they are. A test should confirm that a following test's dialog still opens normally.